Several flows on the sales-exit screen misbehave when a step fails or the user backs out. If posting (efetivar) the movement fails, sending or printing the NFe still goes ahead. The send-or-print decision is inverted, so a fresh invoice with no situation goes to printing and is not sent. Cancelling the motive dialog when reversing a posted movement carries on with no motive. A failed bridge validation on "Desefetivar" is not reported in the status bar. The Desefetivar button also shows after saving even for an already-reversed movement. Each of these should stop cleanly or reflect the real state.

Right now several places call efetivarMovimento when selMovimento.isNotEfetivado() (or !Efetivado) and then go straight on to open SaidaUI_EnviarNFe or print the invoice. Posting can fail or be refused, and in that case the movement is still not posted, yet the code carries on as if it were. The comment says a sent invoice always has a posted movement, so the code breaks its own rule. The simplest guard is to check the same condition again right after the call and return if the movement is still unposted. efetivarMovimento probably reports its own error, so a plain return is enough, and I don't need to change its signature to return a bool.

The branch that picks between sending and printing tests NFe_Situacao.isNotEmpty() || isPendente(). The comment next to it matches the code, but it also says printing needs the invoice authorized or cancelled, so the intent is the other way round: an empty or pending situation should open the send dialog, and anything else (authorized or cancelled) should be printed. As written, a new invoice with no situation skips sending and tries to print an unauthorized document. Using isEmpty() fixes the branch, and I'll fix the comment wording to match.

In the reversal path, CancelarMovimentoSearch's ShowDialog result is ignored, and ui.selectedObject.Ide is then read. If the user closes the dialog, selectedObject is probably null, or at least no motive was chosen. I'll treat a false or null dialog result as an error and throw ExceptionFP with a message asking the user to pick a motive. That lands in the surrounding handler instead of letting the reversal run. In biDesefetivar_ItemClick, isValidOperacoesBridge can throw before any try block, so the exception escapes the click handler. I'll catch it, show ex.getExceptionMessage() in bStatus, and return before the confirmation box appears.

After saving, biDesefetivar.IsVisible is set to true unconditionally. It should track the movement, so I'll tie it to !selMovimento.Desefetivado. Separately, the ClienteUI window opened from the client edit is never disposed. Wrapping it in using matches how CancelarMovimentoSearch is already handled.

Tests should cover these cases. When posting fails, neither the send dialog nor the print runs. An invoice with an empty situation opens the send dialog, and an authorized one prints. Cancelling the motive dialog leaves MotivoCancelamento__Ide untouched and shows the error message. A failing bridge validation puts its message in the status bar with no confirmation prompt. After saving a movement that is already reversed, the Desefetivar button stays hidden.